The pathfinding class is hard to read because its locals carry meaningless names such as num, num2, num3, flag, cellData, cellData2 and cellBy2DCoords2. This matters most in SearchLimitedPath, Search and CheckNode, where several distances and costs sit side by side and it is easy to compare the wrong ones. Please give these locals names that say what they hold: the start and goal cells, the distance budget, the length kept so far, the length of each step, whether the goal was reached, and the current and neighbouring cells. Behaviour must stay exactly the same.

The pathfinder is an A* search over a grid graph. The two-coordinate Search overload looks up the start and goal cells and forwards to the cell-based Search. That method converts maxDistanceInCells into a world-space budget by multiplying by CellData.CellSize. It returns 0 early when the straight-line distance already exceeds that budget. Otherwise it expands the frontier until the goal is dequeued, and it uses CheckNode to relax each neighbour against the budget. SearchLimitedPath runs an unbounded search and then walks the path, adding up step lengths until the next step would take the total past maxDistance times CellSize. It cuts the list there and returns the kept length converted back to cells with Mathf.CeilToInt.

None of that logic is wrong. The problem is that most floats are called num, num2 or num3 and every cell is cellData, cellData2, cellBy2DCoords or cellBy2DCoords2. In SearchLimitedPath three different lengths sit together: the allowed length, the length kept so far and the current step. In CheckNode, "num <= maxDistance" compares a candidate cost with the budget, but nothing says so. The name num also means something different in each method: the budget in Search, a candidate cost in CheckNode, and the limit in SearchLimitedPath. That makes it easy to mix them up during review.

I am going to rename locals only and leave all control flow alone. In SearchLimitedPath the names become startCell, goalCell, maxLength, keptLength and stepLength. In the two-coordinate Search they become startCell and goalCell. In the cell-based Search the budget becomes maxDistance, flag becomes goalReached, and the loop cells become current and neighbor; maxDistance and current match the parameter names CheckNode already uses. In CheckNode the candidate cost becomes newCost. I also considered restructuring the trimming loop into a plain while or pulling it into a helper. I am deliberately not doing that. A rename-only change can be checked line by line, while a loop rewrite could quietly change which index i ends up on.

The edge cases all stay as they are, so I need to be careful not to touch operators while renaming. The trimming test is "keptLength + stepLength <= maxLength", inclusive, so a step that lands exactly on the budget is kept. The early out uses a strict ">". CheckNode keeps both of its own conditions: it accepts a cost of "<= maxDistance", and it only replaces an existing cost when the new one is strictly lower. The pathToOccupiedCell branch still relaxes the goal through AreConnected. That is needed because an impassable goal is not returned as a neighbour. SearchLimitedPath still passes int.MaxValue and "!goalCell.IsPassable". One thing to be careful about: the float multiplication of int.MaxValue by CellSize is unchanged, so I am not touching it here.

Nothing outside this class has to change. The public signatures and parameter names of SearchLimitedPath and both Search overloads stay the same, so callers using named arguments are unaffected. The "value" out-variable in CheckNode already reads fine, so I leave it. The existing comments still fit, including the one saying 2.8 / 1.4 gives 2.

Since behaviour should not change, tests should pin down what exists today. For SearchLimitedPath, a path whose cumulative length hits maxDistance exactly should keep that last cell, and the return value should be the ceiling of the kept length in cells. A search whose straight-line distance exceeds the budget should return 0 with an empty path. A search to an impassable goal should end with the goal reached through the connectivity check. These tests should pass both before and after the renaming.